PlayManager works, but a few spots are harder to read than they should be. The scene-load coroutine names its operation with an unclear abbreviation. Game-target spawning casts to GameObject on every Instantiate call even though the value is already a GameObject. A local in GameStart uses PascalCase, unlike other locals. SetCheckAISetting keeps a throwaway temporary. I'd like these tidied to match the naming and style cleanup going on elsewhere in the project, so the class reads consistently. Nothing should change at runtime: the same scenes, targets, scores, control flags and AI setting.

Right now LoadStadiumResource starts an additive LoadSceneAsync for the given name, stores the operation in a local called asnc, and yields each frame until isDone. MakeGameTarget loads the GameTarget prefab through Resources.Load with an as-cast to GameObject. It then instantiates it nine times, each time with an explicit (GameObject) cast, and sets a local position and rotation. The last three targets also get SetScore(1) on their CheckTarget. GameStart builds a nine-element bool array of all true named ControlPlayer and passes it to SetControlPlayer. SetCheckAISetting computes the negation of IsControllPlayer into ret and then assigns ret to m_tootaMgr.m_aIPlay.

None of this is broken. The need is readability and consistency. asnc looks like a typo and says nothing about what it holds. The casts are noise, because prefab is statically a GameObject, so Unity's generic Instantiate overload already returns a GameObject. ControlPlayer reads like a type or property rather than a local. ret adds a line without adding meaning. The same kinds of edits are being made in other classes: the same rename in the in-game scene loader, cast removal around effect instantiation, and inlined temporaries in the player setup code. I want PlayManager to follow suit.

My approach is to rename asnc to loadOperation, matching the name used in the other loader so the two loops read identically. I drop the (GameObject) casts and keep var gotarget, which still infers GameObject from the first call, so the later reassignments type-check. I lowercase the array local to controlPlayer and assign the negated IsControllPlayer result straight into m_aIPlay. I considered going further in MakeGameTarget by collapsing the nine near-identical blocks into a data table and a loop. That would be a real restructuring with more room for a transcription error in the coordinates, and the goal here is a no-op cleanup. I leave the repetition alone. I also leave IsControllPlayer's spelling alone, since it lives on GameManager and renaming it would ripple into its callers.

The edge cases come from overload resolution and null handling. Removing the cast only stays equivalent if the compiler picks the generic Instantiate with T as GameObject. It does, because prefab's static type is GameObject after the as-cast. If Resources.Load ever returns something that isn't a GameObject, prefab is null and Instantiate fails in both versions. Behavior there doesn't change. In SetCheckAISetting, the if that follows still reads m_tootaMgr.m_aIPlay, so inlining the temporary keeps the branch condition identical. The coroutine's loop condition and yield are untouched apart from the name.

Nothing outside this class depends on these locals. The renames are private to their methods, and no public signature in PlayManager changes. The parallel edits in other classes are independent and don't need to land in lockstep with this one. They are consistent with it, though, especially the identical loadOperation naming in the scene loader that brings up PlayManager.

For verification, the main check is that the project compiles with no new warnings. A play-mode check should confirm three things. The stadium scene still loads additively and the coroutine resumes after it. Nine targets spawn at the same positions and rotations, with only the last three carrying a score of 1. After GameStart, SetCheckAISetting still sets m_aIPlay to the opposite of IsControllPlayer, with the game speed scale set to 1 when AI play is on.